Several methods in the performance view's code-behind store a value in a local variable only to add it to a collection, assign it to a property, or return it on the next line. These single-use locals add noise without adding meaning. The code should read more directly and behave exactly as it does now.

Three spots in this view follow the same pattern. The CPU loop builds a CpuState in the local cs and then adds it to CpuKernels. The GPU refresh stores GetGPUUsage's result in gpuUsage before assigning it to GpuUsage. GetGPUUsage itself sums NextValue over the counters into result and then returns it. None of these locals is read again or named in a way that explains anything. I'm inlining each expression where it is used. The same cleanup is being made elsewhere, such as returning a new Area or AVFrame directly and calling Application.Current?.Dispatcher without a temporary. I'm leaving the rest alone.

Behaviour must not change. The Sleep(1000) still comes before the summation, kernelsID still increments after each Add, and the value is still summed rather than averaged, as the comment says. The try/catch around the GPU read keeps the same scope. Because this is a pure refactor, existing tests or a manual check that CPU core labels and GPU usage display as before should be enough. Any test should confirm the GPU figure is still the sum across matching instances.